The database helper hides failures and adds the wrong columns. CreateTable reports success even when SQLite rejects the statement, for example a table with two columns of the same name. A batch insert that fails partway still commits the rows that went in before the failure, and InsertData returns the result of the closing steps, not of the insert. When an existing table lacks columns, the upgrade adds the wrong ones unless the missing columns happen to come last. Callers need a real error code, a failed batch that leaves nothing behind, and exactly the missing columns added.

Today CreateTable builds the statement, runs it through ExecuteQuery and then sets res to SQLITE_OK no matter what happened. A duplicate column name therefore looks like success. ExecuteWithTransaction already hands back a result code, so I will run the create through it and return that code. I could check the result of ExecuteQuery instead, but that method's return contract still needs a look, and the ALTER TABLE and END statements in this file already go through ExecuteWithTransaction, so using it keeps things consistent.

The batch path is worse. In ParameterBinding, when a step does not return SQLITE_DONE, the loop logs and breaks, but res is never updated. TransactionCommit then runs anyway, which keeps the rows stepped before the failure, and res is overwritten by the result of the "PRAGMA synchronous = 2" exec. InsertData ignores what ParameterBinding returns and reports only the result of "END;". My plan is to record the failing step's code in res, then commit only when res is SQLITE_OK and roll back otherwise, so the failed batch goes away as a whole. The pragma result goes into its own variable and counts only when the binding succeeded. TransactionStart must still run after the commit or rollback, because InsertData's "END;" expects an open transaction. InsertData then returns the binding result when it failed and the END result when it did not, so the first failure is the one that gets reported.

The column upgrade starts iterating at nameFromDB.Count. That assumes the table's existing columns are a prefix of nameList and that the missing ones come last. It then indexes nameList and attrList with attrCount - iter - 1, which reads from the far end, so even in that case it picks the wrong columns. I will walk the whole of nameList, skip any name that nameFromDB already contains, and use nameList[iter] with attrList[iter]. Matching on names handles a gap anywhere in the list. The branch taken when iter >= attrFromDB.Count stays as it is, but now that iter starts at 0 it is worth checking whether that branch can fire in cases it could not reach before. Nearby, the attribute parser guards its look at attrsFromDB[j + 1] with attrCount + prevCnt - 1. That bound looks wrong for the index j runs over, and it probably lets j + 1 run past the end, so I will bound it by attrCount - 1.

For tests, CreateTable with two columns both named Id should return something other than SQLITE_OK. An insert whose second row puts "two" into an INTEGER PRIMARY KEY column should fail, leave the table empty, and leave no statement open when the database closes, which means nothing is logged at close. The master-data reload test should use a table whose existing columns are not simply the first ones, so that the test covers adding the missing columns by name. The existing player test can also assert that close logs nothing after ordinary inserts and commits.